When the player wins a level, the victory screen's background particle effects never appear. They get started and then hidden right away in the same step. The victory screen should show these backgrounds while they play, so the win feels rewarding.

In EffectManager, the callback that places a particle effect calls Play() on its ParticleSystem and then immediately calls SetActive(false) on the same object. The effect is deactivated the moment it starts, so nothing renders. That explains the missing VictoryScreenBG effects. A plausible alternative is to drop the deactivation, but then the pooled effects would stay active forever. Instead I'll schedule the deactivation with LeanTween.delayedCall for the system's duration. The callback checks for null because the object may be destroyed first, for example on a scene change. One edge case still needs a look: looping systems, or systems whose particles live past duration, would be cut off at that point.

The win-path test in PlayTests should pin this down. It collects ParticleSystems under the EffectManager whose names start with "VictoryScreenBG", including inactive ones. It waits up to 10 seconds for one of them to be playing, then asserts that one is both playing and activeInHierarchy. It also keeps the no-exceptions assertion.